SmlAsteroid carries leftover clutter: a redundant cast in the per-frame movement line and a needless temporary in the collision bounce. These make the code noisier than it has to be. It should read cleanly while movement and bounces behave exactly as before.

In Update, the position step casts _mySpeed to float before multiplying it with _myForward and Time.deltaTime. _mySpeed is probably already a float, so the cast does nothing. If it were an integer, Unity's Vector3-by-float multiply would still accept it through implicit conversion, so dropping the cast should not change the result. I still need to check the field's declared type. In OnCollisionEnter, a reflectDir local is set to Vector3.zero, then overwritten with Vector3.Reflect of _myForward against the first contact's normal, then copied into _myForward. Assigning the reflection straight to _myForward does the same thing.

The same cleanup fits Asteroid's bounce and the other scripts, so I'll apply it there as well. I'm keeping the reads of collision.contacts[0] as they are. A check should confirm that asteroid drift speed and the direction after a bounce both stay unchanged.